The main PDF window shows its controls, but much of it does not respond. The tool buttons (number, rotate, merge, split, delete pages, export) do not switch the settings panel. Adding files, adding a folder, dropping files onto the list, and deleting or moving rows do nothing. The profile menu, Exit and About are also inert. Every control in this window should work. Switching tools should only offer save destinations that make sense for that tool. The list should stay numbered and the preview should stay current, so users can prepare and process batches from this window.

Right now the form has the controls and the tool sub-forms, but none of the clicks are handled. Each tool sub-form, such as FOknoParentNumber, still needs a public SubStartForm. That method will reparent the sub-form into PictureParent and show it. Nothing on the main form calls it yet. The module also still needs the table helpers: inserting a checked PDF row, removing duplicate names, and reading the save options. So this work is writing those helpers as well as wiring handlers.

For the tools I'll use one handler covering all six buttons through the Handles list. It picks the matching sub-form by comparing the sender. It sizes PictureParent to that form's Height and then calls SubStartForm. The alternative is six near-identical handlers, which I'd rather avoid. The same handler sets which save options are available. Replacing the source file makes no sense when merge, split or export produce new files, so Option_SaveZamenitFile is disabled for those three. A subfolder named after the source file only makes sense when one input yields several outputs, so Option_SaveSubFolderNameFile is enabled only for split and export. SubGetParamSaveAs will check Enabled as well as Checked, so a stale checked option on a disabled control will fall back to the default destination.

For the file list, the file and folder buttons share handlers with their menu twins (MnuAddFile, MnuAddFolder). They call the existing add routines; I still need to confirm those live in the module and handle the recursion checkbox. DragEnter accepts only FileDrop data, with a Copy effect. DragDrop passes the dropped paths on. All row operations — delete selected, delete all, up, down, to top, to bottom — go through one handler. Delete all simply clears Rows. Every branch ends by renumbering StolbecNomer and refreshing the thumbnail, because any of them can change order or remove the previewed row. SelectionChanged compares the current row's StolbecFullPut with ThumboPDF.FileName and reloads only when they differ. This avoids re-rendering on every selection event. It also covers the case where CurrentCell is Nothing.

For profiles, I keep the name of the profile whose settings are currently loaded in a private ImiaProfil. When the combo changes, I ignore an index below 0. If MoznoIzmenitProfil allows it, I save the old profile under its own name and then load the newly selected one. Either way, I record the new name afterwards. The flag probably exists so that filling the combo during startup doesn't trigger save/load; that still needs a look. Exit saves the profile, the profile name and the window position, sets ExitProgram = True and closes. Load sets up the save-destination state and shows the first thumbnail.

The handlers, apart from DragEnter, use On Error Resume Next, matching the rest of the form, so a failure in one step doesn't take down the UI.

Tests should pin the visible behaviour. Adding one two-page file gives a row of "1", the name, "2" and the full path. Adding a folder with recursion off picks up only top-level PDFs and skips other files; with recursion on it includes subfolders. With duplicate-ignoring on, repeated names don't pile up. A dropped file lands in the list without the MSG0015 read-error message. A non-PDF file with a .pdf name produces that message and adds no row. Moving and deleting rows keeps the number column sequential.